Editing a sales card form and switching it from one customer to a different customer is not treated as a change. Closing the form then neither warns about unsaved edits nor asks for confirmation, so the reassignment can be silently lost. Any customer reassignment should count as a pending change.

The card service's change check compares CardNo and IdentityNo with the current item. For the customer it only compares whether a customer is present on each side: CurrentItem.CustomerId > 0 against Customer != null. This catches adding or clearing a customer. It misses replacing one customer with another, because both sides are "present". So close runs without the confirmation prompt. The fix is to compare identities directly: CurrentItem.CustomerId against Customer?.Id, with 0 standing for no customer. That covers all three cases in one expression, which is simpler than adding a separate equality branch next to the presence test. An unsaved new customer with Id 0 would probably look like "no customer", but the form presumably works with saved customers.

In the existing card test, after the card-loss flow, I'll add and save a second customer. Then I'll open the edit form, assign that customer, and answer "no" to the confirmation. The assertion is that the form id is not among Client.ClosedDialogs, which proves the prompt fired and kept the form open.